Several names in the shared Common code are terse or break C# naming conventions. Examples are a generic parameter called `t`, locals like `myType`, `mgr` and `manager_type`. Readers have to work out what each one holds. They should be renamed to descriptive camelCase names without changing behavior.

In the messenger-style helper, `GetWeakReference<T>` takes a parameter named `t`. That is easy to confuse with the type parameter `T`, especially inside the `hasTarget` predicate, which compares `wr.Target as T` against `t`. The XML doc already calls it "Target object". Naming the parameter `target` makes the predicate read plainly, and the `<param>` tag has to be updated to match so the documentation stays valid. The method is private, so renaming the parameter breaks no external callers.

I also rename the matching locals in the sibling files. `myType` becomes `property`, since it holds a property descriptor and not a type. `mgr` becomes `manager` and `manager_type` becomes `managerType`. All of these are purely local. The logic stays identical: the null checks, the lock comment context and the return values. No new test is strictly needed, because existing tests for weak-reference lookup should still pass unchanged, which confirms the rename is behavior-neutral.